The debugger's scene view and several neighbouring debug and UI scripts still use throwaway local names such as num, array and vector. These names hide what each value means, such as the selected row or a running slot index, so the code is harder to read and review. Give these locals descriptive names so intent is clear at a glance. Runtime behaviour, layout and output must stay exactly as they are.

In DebuggerSceneView the GUI code draws the scene list with GUI.SelectionGrid and puts the result in a local called num. It compares that to selectedObject and copies it over when the two differ. The setup code that builds the scenes and scenesContent arrays also uses a local called num. It is a running slot index, shared across two foreach loops: one over AdventureManager.Instance.Scenes and one over Minigames. The name says nothing in either place. In the second case it also hides that the counter carries on from the scenes loop into the minigames loop, which is what lets the minigames follow the scenes in the one array.

I'll rename the grid result to selection and the counter to index. The counter must stay a single variable declared before both loops, not one counter per loop. Otherwise the minigames would overwrite the scene entries starting at slot zero. I am not touching the selection check. The comparison and assignment stay the same, so no new behaviour creeps in.

The same renaming runs through the related files, with the same names wherever the meaning is the same. Combo results become selection in DebuggerFlagsView, and the minigame tester's counter becomes index. Elsewhere the names fit the job: fileSignature and count in the flag loader, pixels and texture in CreateUITex, chance, temp and randomIndex in Puzzle, fps in the counter, and position in the volume slider. A few explicit float casts go away in Puzzle and fpsCounter. There an int is already promoted to float by the division or addition, so the results do not change. For a test, the scene list should still hold every scene followed by every minigame, with matching GUIContent entries, and picking a row should still update selectedObject.